The LorraTix namespace has two conflicting definitions of TitleTypeEnum. One is the long list in the legend properties file, the other is the short Text/Logo enum elsewhere. The duplicate breaks or confuses the build. Only one definition should remain, and it must still cover the generic case that legend code needs.

Right now the legend properties file declares TitleTypeEnum in LorraTix with a long member list (None, Project, User, Company, and on through Remark1, Remark2, FaultBus, STARName, STARVersion). Another file in the same namespace also declares TitleTypeEnum with only Text and Logo. Two enums with the same name in one namespace cannot compile. That fits the wider cleanup going on, which drops LORDELIN usings and removes other enums such as AxisTicStyleEnum from the axis properties file. So I'm removing the long declaration from the legend file and keeping the short one as the only definition. I'm adding a Generic member to it so legend code has a catch-all value.

Probably some code still refers to the removed members, like TitleTypeEnum.Project or TitleTypeEnum.Comment. Every such reference needs a look and must be mapped to Text, Logo or Generic. Serialized legend data that stores those old values also needs checking, since CLegendProperties is [Serializable]. A test should check that the project builds with a single TitleTypeEnum. It should also check that a legend round-trips through serialization.